The cumulative expense window can wake before the recharge reward manager has its repeat-buy info. When that happens, the window keeps a null reference and never shows or updates its list. It should pick the info up once it becomes available and refresh normally from then on.

Today Awake caches GameCenter.rechargeRewardMng.CurRepeatBuyInfo once, and the comment claims the same object serves both refreshes and event binding. If the manager has not received that data yet, curRepeatBuyInfo stays null. Refresh then goes straight to RefreshList, which probably reads from curRepeatBuyInfo. The OnRepeatBuyDate subscription, which likely happens on open elsewhere in the class, also has nothing to attach to, so later data never triggers an update.

I'll make Refresh lazily fetch the info when the cached field is null. If it is still null, return early. If it is found, subscribe Refresh to OnRepeatBuyDate right then. I'm not re-reading it on every refresh, because that would keep the single-object guarantee only by luck.

I still need to check the existing bind and unbind code. The close path must remove this late subscription. The existing bind must not add a second handler once the field is set; that depends on whether it ran while the field was null. A test should open the window with no info, then supply the info and refresh. It should confirm exactly one handler is bound and that it is unbound on close.